The story-job tests cover the time-out ending of a loop, but nothing checks what happens when the loop ends another way, by walking out of the apartment. A test is needed that confirms this ending starts the world's ongoing day, brings Aaron home, and keeps the day's clock running until the far storm fires at about 100 seconds, with no exceptions along the way.

The J-series tests in StoryJobsTests already follow endings and day runs. Some use the shared runs from the StoryRuns fixture, such as runs.Day for J23. None exercises the exit-apartment restart, which the debug canvas exposes as the restartExitApartment button. I'll add J22 between the forget-everything trophy check and J23. It builds its own StoryRuns.Run from ToPlay plus OpenDebugCanvas and then presses "ui restartExitApartment". A dedicated run fits better than a shared one because this ending branches away from the time-out path the fixture runs probably take. After the press come waits of 1, 12 and 95, enough to carry the new day past the 100 s mark.

The test should pin down five things. The loop ends with "LOOP END: restartExitApartment [0].". On day 001 at 00:00:00 the WORLD trigger starts ActorTask RestartDayOngoing. The GetHomeStory trigger fires. The timingStormFar trigger lands when WorldTimeOf reports it for day "001", which I'll bound to 100–102 s to allow for frame granularity and not demand an exact value. Finally, run.Output must contain no "exception: ", so the restart path is clean as well as ordered.